Theme-aware controls subscribe to the static GlassChanged and ColorChanged events and never unsubscribe. Controls that have been removed from the UI stay in memory, and they keep rebuilding themselves whenever the theme changes. These controls should stop listening while they are off screen. When they come back, they should still match the current glass mode and accent colour.

Today each control hooks into ThemeManager's static events in its constructor. Examples are the one that does BuildFace on GlassChanged and recolor on ColorChanged, the buttons, and the combo box's Background refresh. These are static events, so the delegates hold the controls alive for the life of the app. A control that was created and then dropped from a page never goes away, and it keeps reacting to theme changes. I want one helper in ThemeManager that takes the element plus an optional glass handler and an optional colour handler. It subscribes right away, unsubscribes on Unloaded, and subscribes again on Loaded.

Detaching opens a gap. If the user toggles glass or changes the accent colour while the control is unloaded, the control comes back stale. So on Unloaded I record Glass.On and CurrentColor. On the next Loaded I call each non-null handler once, but only if its value differs. A flag guards Loaded so that the first load does not subscribe twice. Each caller's subscription then needs to switch over to the helper. Tests should cover these cases: no leak after unload, no double subscription, and catch-up only when the state actually changed.